When a response carries a CASC product's additional identification with an end-use line, the end-use description is not stored on that additional entry. It either lands on the wrong entry or fails on an index past the end of the list. Each additional entry should keep its own end-use description.

In the cbc:EndUseLine case, the handler reads and writes EndUseDescription1 on ItemCASCProductAdditionals(intCASCProductAdditionalCount). That counter probably counts the additional entries already added, so it is incremented once the entry for the current cac:AdditionalCASCIdentification exists. By the time the end-use line is read, the counter then points one slot past the entry just built. The result is an out-of-range access or a description attached to the wrong entry. The related parsers index by the counter at the moment of the Add and use the counter minus one in their EndUseLine handlers. I want the same convention here rather than moving the increment, which would shift every other field set through that counter.

I still need to confirm where intCASCProductAdditionalCount is incremented in this routine. An EndUseLine must never be reached while the count is zero, or minus one throws. The Len <= 0 guard stays, so only the first non-empty end-use line per entry is kept. A test should parse a CASC product with two additional identifications, each with its own EndUseLine, and check that each entry holds its own description and none is lost.